The scroll-limit math in MenuScroll truncates toward zero when halving a slot count below seven. An odd shortfall then rounds up: six slots give 0, the same result as seven or eight. Halving should round down consistently, so every count below the seven-slot threshold stays on the "below" side in both places.

Two places do the same step. One computes MaxPos from the slot count in tempLocation, and the other computes a position from the parsed id. Each subtracts 7 and then halves with integer division. C# integer division truncates toward zero. That is fine for non-negative values, but odd negative values round up: -1 becomes 0 and -3 becomes -1. So a count of six looks exactly like seven or eight, and any logic that tells zero apart from negative sees it as "at threshold" instead of "below".

I'll halve as a float and floor the result, so -1 becomes -1 and -3 becomes -2. Non-negative results stay the same, so 11 slots still give 2 and +11. Right after the halving, the code tests for greater than zero, and both roundings fail that test for these inputs. I still need to check whatever handles the zero and negative cases after that test, in both methods, to confirm the change has the effect I want. A test should check counts 5, 6, 7, 8 and 11 against the expected halved values.